Cable sizing for branched circuits is wrong. Each cable segment is assigned the running total of terminal power processed so far, not the power of the terminals it actually feeds downstream. Voltage drop is taken from only one segment, not summed from the terminal back to the source. Currents, losses and drop checks are therefore unreliable.

Right now, inside the loop over `terminali`, P1 accumulates each terminal's Pmax. Then, walking upstream from the terminal via `findCavoByRecapito`, every cable gets `cavo.Pd = P1`. On a tree-shaped circuit this is wrong in two ways. A cable's load depends on the order terminals happen to be visited. A shared trunk gets overwritten by whichever terminal comes last, while branches get power from terminals they don't serve. Also, `dv = cavo.dv` keeps only the last segment's drop instead of the cumulative drop along the path.

I'll fix this by computing Pd before the main loop with two passes over the terminals. The first zeroes Pd on every cable on each terminal's upstream path. The second adds each terminal's Pmax to every cable on its path. Zeroing has to be a separate pass, or a trunk shared by several terminals would be reset partway through. Then the main walk only reads Pd to compute Ib, and dv accumulates with +=. P1 stays as the circuit total. I still need to check where dv is initialised and reset for each terminal, so that the sum doesn't carry over between paths. A test should use a branched circuit and check that the trunk Pd equals the sum of its downstream terminals. It should check that each leaf holds only its own Pmax, that results don't depend on terminal order, and that the drop equals the sum along the path.